The XML loader cannot read attribute values that contain a forward slash. A "/" anywhere inside a tag is taken as the start of a closing tag, so a value like a texture path breaks parsing. Sheet authors have to write such paths with backslashes instead. Values containing "/" should load as written. Separately, the file reader is closed only when parsing succeeds and stays open on every error return. It should be closed however parsing ends.

In both parsing loops, the branch that turns an open tag into a close tag fires on any '/' while isOpenTag is set. It does not check whether the parser is already inside the attribute part of the tag. So once isAttribute is on, a '/' in a value such as a path flips the state to isCloseTag and clears isValue. The rest of the tag is then read as a closing name. The fix I want is narrow: also require !isAttribute in that condition, in both loops. A '/' right after '<' or in the tag name still marks a closing tag, and <a/> keeps being read as closing "a". Inside attributes the '/' stays part of the text. That means <a b="c"/> stays open, with the '/' left in its last attribute. That is a separate gap this doesn't fix, and I'll document it in the comment so nobody assumes self-closing tags with attributes work.

The reader leak comes from reader.Close() sitting just before the final return of XML_OK. Every early XML_ERROR return skips it, including XML_ERROR_NONTERMINATED_TAG. Adding Close() to each return would be easy to miss later. Wrapping the body from after the FastFileReader is created in try/finally covers every return and any exception. The second loop probably needs the same check for its own reader. Tests should load a sheet whose texture path uses "/" and check the path reads back intact. They should also check that plain closing tags and <a/> still parse. The spritesheet test comment that says a "/" would end the tag should be updated.